The data layer's deep-clone calls need to name the type they clone to. That covers Hauptsitz on financial-institution accounts and the other places where a looked-up or cached record is copied before it is attached or held. The project should build, and each attached copy should stay a typed, independent object, so edits never reach the shared list or cached entry.

In four places, this class looks up the head office into _objectR. After a null check, it assigns _objectR.DeepClone() to _item.Hauptsitz. The comment says the copy exists so that changes to an account's Hauptsitz do not change the shared list entry or the cached object. My guess is that the clone helper's generic parameter can no longer be inferred from the receiver. Without a type argument, the result is then either unresolved or too general to assign to Hauptsitz. I still need to check the helper's signature to be sure. The fix is to spell out DeepClone<AMAMOLOFinanzInstitut>(). I could cast the result instead, but that hides the intended type and would only fail at runtime. An explicit type argument keeps the check at compile time. The existing null guard already covers a failed lookup.

The same change is needed at every other DeepClone call site. That includes ClearingBankenstamm, the canton lookups, ASYMOPlz and ASYMOStaaten. It also includes the detach-and-restore temporaries for LohndatenKopf, LohndatenMitarbeiter, MitarbeiterQSTKind and TransmitterJobKopf. Each one gets its own model type. A test should check that Hauptsitz is a different instance from the cached AMAMOLOFinanzInstitut with equal values. It should also check that editing Hauptsitz leaves the cached object unchanged.